Reading a registry value through the WOW6432 helpers (GetRegKey64/GetRegKey32) should return null when the value is missing or unreadable. Today an existing key with an absent value can hand back junk or an empty string, so callers cannot tell "not there" from real data.

In the registry reader, the code opens the key and calls RegQueryValueEx with a 1024-character StringBuilder and lpcbData set to 1024. It then returns lpData.ToString() without checking the return code or lpRegKeyType. So when the key exists but the named value does not, or the value is larger than the buffer, the call fails and we return whatever is in the builder, probably an empty string, instead of null. A missing key already yields null, so callers expect null to mean absent. A value of a non-string type is a similar problem: its bytes would be read as text.

I will return null when RegQueryValueEx returns nonzero, or when the type is not REG_SZ (1), REG_EXPAND_SZ (2) or REG_MULTI_SZ (7). I will not retry with a bigger buffer; an oversized value simply reads as null. The test adds a read of "Absent" under the existing HKCU Software\Nordator\U43 key, which must be null alongside the existing Path reads.